The browser's update check does not build: the menu item, the About dialog and the settings page's "checkUpdate" message all pass a named argument that the update checker does not accept, and its installer download also fails to compile. Update checks should build again, both user-started and background ones.

Right now CheckAsync takes a required bool named interactive, but every caller in MainForm passes manual: true, which does not match any parameter, so those calls fail to compile. I'll keep the name interactive, since it says what the flag controls, and fix the three MainForm call sites to use it. I'll also make the parameter default to false. A quiet background caller then only passes settings and owner, and only user-started checks opt in. Any existing two-argument call would probably need this anyway.

In the installer download, the source stream and the temp file are disposed with await using. That form is probably not accepted by the build's language or framework setup. A plain using works for both the HTTP stream and the FileStream and keeps the streaming copy to the temp file unchanged. The only cost is a synchronous flush and close when the file is disposed, which is fine after CopyToAsync. A test should check three things: a manual check returns a status string when no update is available, a default call runs as non-interactive, and a download leaves a complete temp file whose handle is closed before the installer runs.